Creating the scoreboard object aborts the whole process under Mono, so the referee time manager cannot start there and its tests cannot run. It should fall back cleanly instead. Also, when a new period starts, the forward time from the previous period carries over, which leaves the clock reading wrong until it next updates.

Today the constructor builds the board object with Activator.CreateInstance on Marshal.GetTypeFromCLSID for a fixed GUID, inside a try whose catch only clears _bTableExist. Under Mono, activation by CLSID aborts the runtime rather than throwing, so the catch never runs. I could switch everyone to new SLSportTime(), since the co-class interface allows it. But on .NET I would rather keep the proven CLSID path unchanged, so I branch on Type.GetType("Mono.Runtime") and use new only under Mono. If that constructor throws, the existing catch still clears the flag, and StartTimeUpdate reports the missing board as before.

The period-start routine resets StartFenverexTime and Time, sets IsRunning, resets the back timer and sets Period. It never clears ForwardTime, so a stale value from the previous period survives, and I reset it to 0 alongside Time. Tests should check that board mode reports TableExist. They should also check that the local clock stops with Time and ForwardTime both at the period length and IsRunning false.